The panel that shows another player's gems and battle score still names the other-character manager as FenteDex.OtherCharManager. That manager is no longer declared in the FenteDex namespace, so these references no longer resolve and the project does not build. The panel should read gem states and battle score from the manager where it now lives, so inspecting another player works again.

UIOtherGemPanel reaches the other-character data through FenteDex.Singleton<FenteDex.OtherCharManager> in three places. Two are GetGem((uint)slot, j) lookups: one fills each gem item, calling FillGem with empty values when the state is null, and the other loops over slots and skips null gems. The third reads GetBattleScore into mBattleScore. The manager class is probably declared outside FenteDex now, so the qualified type name fails to resolve while Singleton itself stays in FenteDex. The fix is to keep FenteDex.Singleton<> and name the type plainly as OtherCharManager. That matches how OtherGemEquipItem refers to it. I am not adding a using directive or an alias, because the bare name should resolve once the type sits outside FenteDex.

No logic changes here. The null-gem handling, the slot loops and the ToString of the score all stay as they are. Other files have the opposite fix: GameItemEx and GameItemSlot now name FenteDex.CountDownManager with its namespace. Any remaining FenteDex.OtherCharManager references elsewhere still need a search. The check is that the project compiles and that opening another player's gem panel shows that player's gems and battle score.